The category commands (create, update, delete, final delete, undelete) pass their access-control command IDs to the base classes as bare string literals such as "11521". These magic numbers are easy to mistype and hard to trace to access rules. The commands should refer to the IDs by their meaning.

The category Undelete command hands "11521" straight to the AppCmdServerEntityUndelete base constructor. Nothing in the code says that this string is the ID for undeleting a deleted category. The other category commands do the same: Update, Create, Delete and DeleteFinal each pass a bare string, and DeleteFinalAll repeats "11520" inside its IsAllowedCommand filter. A typo there would silently break the permission check for a command. I'll point each call at the named constants in DocMgmtCommandIDs, for example DEL_CATEGORY_UNDELETE. Each file also needs a using for Syretec.General.UAC.

Behavior has to stay exactly the same. So I need to confirm that every constant resolves to the same string it replaces. For undelete that means 11521, and DEL_CATEGORY_DELETE must still equal the value in the DeleteFinalAll filter. The comment there that quotes "11520" can stay as it is. A test should check that each command still reports its old ID, and that the bulk final delete still filters per tenant.